The co-op matching scene fails to compile against the current common window API. Every error popup (guild matching failure, no connection to the matching server, invalid party setup, "left the room", party disbanded, battle could not start, and similar) passes a named optional argument to CmnWindow.SetWindowContents that the method no longer accepts. Other callers of the same method have the same mismatch. I want these calls to match the method's real parameter names, with each popup's text, OK button and behaviour kept as it is now, so the scene builds and its error handling works as before.

SceneCoopMatching drives matching through a step state machine. Wherever something goes wrong it does the same two things: it calls CmnWindow.GetInstance().SetWindowContents with true, an empty title, a Japanese message and BUTTON_TYPE_OK, and then it sets mStep to STEP.ERROR. Some of these paths call MatchingManager.Logout first. Every one of these calls ends with the named argument requestClose: true. The C# compiler only accepts a named argument if the method declares a parameter with that exact name, so each of these calls now fails to build.

SetWindowContents is probably declared as flag, title, txt and type, followed by an optional bool called anim. The other call site in BsGUICmnTexture is being moved to exactly those names, and its fifth argument, which it used to call isEventOnLoaded, becomes anim. Different callers named that same trailing bool in different ways, so the mismatch is about names only and not about a change in behaviour. Before I rename anything here I still need to open the method itself and confirm that anim is the parameter these calls mean to set and that nothing named requestClose remains.

The first four arguments are passed by position, so they bind correctly whatever the parameters are called. Only the trailing named argument is broken. The smallest fix is to change requestClose: true to anim: true in every error path in this scene and leave the message strings, the button type and the STEP.ERROR transitions alone. I could instead pass the value by position. That works only if anim is really the fifth parameter with nothing between it and type, and it makes each call harder to read than the named form. I could also add an overload that accepts requestClose. That would keep two names for one switch and hide which one is real, so I will not do it.

The edits are all of the same kind, but the places differ. The cases are: the guild matching failure when the player has no guild; no matching server connection; CreateMyDeck returning null; isNG while searching or logged in; a general matching failure; the party disbanding when isAllSameMaster is set or userNum is below USER_NUM; lastIndex falling outside multiClassList; a duplicated self position; a dropped server connection; and QuestSubStaminaResult returning false. I need to catch every one of them, because a single missed call keeps the file from compiling. In the stamina failure, SetQuestEND(QuestStatus.CANCEL, ...) and the logout must still run before the window opens, and they do, because only the argument name changes.

Outside this file, BsGUICmnTexture is being updated for the same method, and also for SetCmnWindowWebOpen, whose argument names become url, title and isDirectUrl. That file is already being handled. I should still search the project for any other caller that uses requestClose, isPopup, titleResTag, mainResTag, btnType or isEventOnLoaded, because each of those would break in the same way.

The first check is that the project compiles. After that, I want to trigger a couple of the error paths, such as losing the matching server connection or submitting an invalid party. For each one I will confirm that the OK window appears with the expected message, that the scene moves to STEP.ERROR, and that closing the window leaves the scene the same way it did before. That last point also tells me whether anim really has the effect that requestClose was meant to have.